In the scripted match scene, the first ball the player aims off the pitch does not behave as in the real game. It should go down the line of the marker's starting spot, and the next ball should still come, so tests reflect actual play.

The scene setup destroys the old ring, reset ball and fall-position objects and points `player.Ring`, `reset.Ring_ball` and `bowler.Ball_Fall_pos` at the marker. It never runs what bowling's Start does, though. `bowler.Startbowling()` is what records the line from the marker's starting spot, and an aim off the pitch keeps that line. Without it, that line is probably never set, so a first off-pitch delivery goes somewhere the game would never send it. I want to call `Startbowling()` rather than copy the field it sets by hand, so the scene stays in step with the game. The call has to come after the marker is assigned, so that the line it takes is the marker's spot.

Calling it also spawns a ball straight away on the facing batsman. The scene does not keep that ball. I'll fetch the `Batting_Ai` from `bowler.Ai_basMan_Main`, destroy its `ball` and set the field to null, so the first real delivery makes its own ball and no stray one is left lying around. A test should start with the marker at the pitch's middle and bowl a first ball aimed well off the pitch. It should then check that the delivery's x/z ratio is -0.2, the line (1, 0, -5), and that one more ball brings the scoreboard to "0.2".